The deposit slip form's print and preview buttons call a printdoc(show) routine that does not exist. The form needs it: fill the slip's Word template with the form's values, then either leave the document open in Word for review or print it and close Word.

In frm_printfish, a button handler already calls printdoc(False), and probably another calls it with True. No such routine exists in the class, so the form can't print or preview the slip. The letter form, frm_andikator, gets the same routine. I'll write the slip version the same way. It creates a Word Application, opens datapath\templates\fish.doc, and passes label/value pairs to wordreplace. The pairs cover bank, account holder, account number, amount, amount in words, name, national code, unit address, phone and postal code. With show set, it makes Word visible. Otherwise it calls PrintOut and quits Word without saving.

The template name is fixed here, unlike the letter form's size choice, and there's no picture. Any failure, such as a missing template, Word not installed or a COM error, shows the exception message in a box titled "خطا...!" instead of crashing. Whether the Word and Doc fields and wordreplace are reachable from this class still needs a look. A test should check that a missing template produces exactly that message box.